When the saved alerts file can't be read or parsed, adding, updating or deleting an alert currently treats the store as empty and saves over it, wiping every existing alert. A read failure should leave the file untouched, so a transient or corrupt read never silently destroys a user's alert definitions.

Today Load swallows any exception from reading or deserializing FilePath and returns an empty list. That is fine for display callers, but AddOrUpdate and Delete also start from Load, modify the list and call Save. If the read throws, because the file is locked or the JSON is malformed, they save a list holding only the new alert, or nothing at all, and the real data is overwritten. The empty-list fallback can't tell "no file yet" apart from "file exists but couldn't be read".

I'll split that distinction into a private TryLoad that returns false only when an exception occurs. A missing file still counts as success with an empty list, so a first alert can still be created. Load keeps its public signature and behaviour by ignoring the flag. The two mutating methods bail out without saving when TryLoad fails. It is a silent no-op, probably acceptable for now; callers that need feedback would need a return value later. Tests should cover three cases: a corrupt file survives AddOrUpdate and Delete byte-for-byte, a missing file lets AddOrUpdate create an entry, and Load still returns an empty list on corrupt input.